Turning on "Display in hex" switches element offsets and sizes to hex, but element values such as EBMLVersion keep showing in decimal. The tree ends up showing mixed bases. Toggling should show offsets, sizes and numeric values all in the chosen base. Toggling back should restore exactly the original decimal tree, and the set of validation problems should not change.

Today the hex toggle sets displayHex, sizes pbSearch to totalNodes and walks the tree with ChangeNumberDisplay. For each node it takes the text before the first space, casts the Tag to MKID, and rebuilds the text with GetTNText, stepping the progress bar. That only ever gives back the name plus offset and size. Any value after "= " is dropped or kept stale, because the value was never stored on the node. It is read from the file while parsing. Nodes whose text has no space get an error logged and are left as they are. So values can't switch base this way. I could stash the raw value in the Tag and reformat it, but that means changing MKID and every place that builds node text. Reading the file again with the new displayHex is simpler, and it formats everything through one path.

So the handler calls ReadFile(fileName) inside tvItems.BeginUpdate, and ChangeNumberDisplay goes away along with the pbSearch setup. I should probably check that ReadFile clears the tree and handles pbSearch, cancel and validation state itself, so nothing is doubled on a re-read. The test should cover several things in hex: the EBML header text, a numeric child ("EBMLVersion @ 0X5 size(0X4) = 0X1"), and that string values like DocType "matroska" stay as they are. It should also check that validation results stay the same after the toggle and that the whole decimal tree comes back after toggling again.